In the construct-JSON action editor, previews can overlap. If the settings change while an earlier preview is still running, the earlier run can be cancelled or fail after the newer one has started. When that happens, its error or cancellation message and the hidden progress overlay replace what the current preview is doing. Only the most recent preview should decide what the grid shows.

Right now each preview run puts a new CancellationTokenSource into the field _cts. The background work then reads _cts.Token, both inside the lambda that builds the JsonConstructDriver and as the token passed to StartNew. Since those reads go through the field, an older run that is still in flight can pick up the token of a newer run once the field has been reassigned. The catch block has no sense of which run it belongs to. An older run that throws, including an OperationCanceledException when it is superseded, hides ctlProgress and writes the PreviewErrorText message over the grid. That clobbers the newer preview's overlay and its call-to-action text.

I'll create the source in a local, assign it to _cts, and use only the local for the driver and StartNew. In the catch, if the local no longer matches _cts, a newer preview has taken over and I return without touching the display. I prefer an identity check to filtering by exception type, because a real error from a stale run should also stay silent. Whatever cancels and disposes the old source should probably be checked as well. The other panel making the same move to a local cancellation is consistent with this. A test should start a preview, start a second one before the first finishes, and then check that the first run's failure leaves the second run's overlay and grid text alone.